Saving an event's categories fails. Clearing the old categories reports failure whenever the event has no categories or has more than one. Adding a category does not reliably store a row that a later query for that event's categories can read back. Category saves should succeed and persist.

Clearing an event's categories returns success only when DoNonQuery reports exactly 1 from the delete. An event with zero categories, or with several, gets reported as a failure even though the delete worked. Any non-negative count is a valid result, so I will accept 0 or more. I assume a negative value is how DoNonQuery signals an error, but I still need to check that. The insert in AddCategory gives only event and name and leaves the id out. The category table probably has an id column that is not filled in automatically. Other inserts in this class seem to assign ids through GetNextID, so I will do the same with GetNextID("category") rather than change the schema.

The early return at the top of AddCategory stays as it is. A test should call AddCategory on a real event through mSQLUpdate, assert that it returns true, and then read the name back with a query on category where event matches.